In a guided workflow (SendGuided), approving the last stage, the one with no following stage, does not end the run. The send screen still tries to route the document onward and builds its recipient lists from an empty set of next stages. Approving the final stage of a guided workflow should release the document like a Release stage does, with no recipients, and close the run.

Right now, when the send form loads next stages, it copies oDsNextStages into oDsNextStagesOriginal. If eSendOption is not Approve, it goes down the routing path. For a guided stage that has nothing after it, the dataset is empty, so nothing sets the stage up as a terminal release. Later, when iStageId is -1, sStageIds is built by joining the STAGE_IDs of rows matching LINK_TYPE = viResponse. With no matching row, sStageIds stays empty, and the existing comment already says that makes the "STAGE_ID IN ( )" RowFilter malformed.

I'll treat a SendGuided stage with no next-stage table, or no rows in it, as a Release stage. That means setting iStageType to 4 and eSendOption to Approve, so the existing approve path runs. This matches how WFStageType.Hold is being moved to 4 and how ReleaseObject is being extended to close stage status and the run. I'd rather do this than add a separate end-of-run branch. As a safety net, an empty sStageIds falls back to "-1": no stage has id -1, so the To and Cc lists come out empty instead of the filter breaking. The test should walk a document to stage 3, press Released, and check three things: no recipients are offered, no open steps remain, and WF_RUN.STATUS is 1.